The free-builder, finish-now and purchase-resource popups each repeat the same gem payment steps: check the balance, fall back to the treasure shop when short, otherwise deduct. Keep that behaviour in one place so every gem purchase stays consistent and later changes don't drift.

Right now each popup's EventConfirm asks HUDUser.Instance.CanPurchase for GEM. On failure it calls CloseNoAnimation(false, true, false), opens OPEN_SHOP_TREASURE through UIPopup.Instance.SetContent and returns. On success it calls DeductResource, sometimes a few lines later. All three popups derive from Popup (one through UIPopupNotEnough), so a protected helper on Popup that returns a bool is the natural home. Callers return early on false, and that keeps their own follow-up logic intact.

The deduction now happens right after the check. In UIPopupFinishNow it moves ahead of setting isEventConfirm, and in UIPopupPurchaseResource ahead of reading type and asking. Neither step touches gems, so the order should not matter. A test should check that a short balance closes the popup, opens the treasure shop and leaves gems untouched, and that an exact balance deducts the price and continues.